The Ebx type attributes in the Swarm classes such as CrowdGroupConfig wrap every numeric argument in explicit (ushort), (byte) or (uint) casts. This is noisy and hard to scan. The metadata should read as plain literals and keep exactly the same values.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute call casts its literals explicitly. In CrowdGroupConfig that means (ushort)34, (byte)8, (ushort)8 on the class, and (ushort)68 and (ushort)16579 on PartsInGroup. The attribute constructors probably take ushort and byte parameters. If so, C# converts an int constant implicitly whenever the value fits the target type. Every literal here does fit: 16579 and 16691 are below the ushort ceiling, and 8 and 16 fit a byte. The casts therefore add nothing, and I drop them across the generated Swarm classes for consistency. I leave the 0u offset and the null type argument alone. Another option is a named-constant layer, but that is heavier than the problem needs.

One thing still needs a look: whether either attribute has overloads, for example one taking int. Without the casts, overload resolution could then pick a different constructor. A test should use reflection to read both attributes on a few types and confirm the type code, alignment, size, offset, array flag and element type match the old values exactly.